Today any signed-in user can change the SMTP settings (host, port, username, password, auth type, SSL) through the management service. These are system-wide mail settings. Only members of the Administratoren group should be able to change them. Everyone else should get a clear "insufficient rights" error.

Right now the SMTP update action opens an ODBC connection with ConnStrUD and passes the posted values straight to SMTPSettings.Update. Nothing checks who the caller is beyond being authenticated, so any user can rewrite the mail configuration. My plan is to use the connection that is already open and load the caller's groups with Gruppe.GetByUser(this.User.Identity.Name, false, mycon). If none of them has a NAME that matches "ADMINISTRATOREN" after ToUpper, I stop before the update. I set obsRes.Error to a CManageError with "Die Zugriffsrechte sind unzureichend." and return Ok(obsRes). That keeps the same error shape the client already reads, so I don't introduce a new HTTP status. This needs System.Linq.

The comparison ignores case, so "Administratoren" also counts. I call .Result on the task, which blocks. That probably matches how the call is used elsewhere, but it still needs a look. The other settings endpoints may need the same guard and should be checked. Tests should show that a non-admin gets the error and the settings stay unchanged, and that an admin's update still goes through.